When an asset's bundle cannot be downloaded, for example because the server does not have it, loading that asset does not fail cleanly today. The asynchronous asset load should end in an error state, taking the bundle's error, and return no object. A later synchronous Load of the same asset should return null instead of reading from the failed bundle.

Right now WaitForLoadAsset waits for its bundle wait to finish and then always calls LoadAssetAsync on it, even when that bundle ended in ERROR. The asset never reports the bundle's failure and asks a broken bundle for content. ResourceManager.Load has the same gap. If AssetBundleManager still holds a bundle wait for the name, it asserts isLoadOver and loads from it, with no check that the bundle actually succeeded. The fix is to check the bundle's state in both places. In the coroutine, when the bundle is in ERROR, I copy its error, set the asset's own state to ERROR and stop. In Load, I treat an errored bundle as unavailable, so it skips that branch the same way it skips a missing bundle. I prefer this to dropping failed bundles from the manager, because keeping them there keeps the error visible to anyone who waits on them.

The test needs an asset whose bundle the server cannot supply. I register a bundle version entry for "lost" that points to a zip that does not exist. I map "lost_asset" to it through the private static m_bundleIndex using reflection, because nothing public exposes that index. Then I schedule the asset wait and wait for isLoadOver. It should pin down three things: the state is ERROR, GetObject is null, and a later ResourceManager.Load returns null.